The simulator's digital I/O point control no longer builds against the current project data-item types. It still refers to Input, Output and FKey, but the other simulator code now uses the DI-prefixed names such as DIINPUT, DIOUTPUT and DIFKEY. Until this is fixed, the simulator UI cannot be built, so nobody can run programs or toggle I/O in it. The control should use the current data-item type names and behave exactly as it does today. Inputs and function keys stay clickable, outputs stay display-only, and each kind keeps its own on, off and disabled colours.

This control ties a panel to one bit in the simulator's I/O exchange. There appear to be two constructors. In the simpler one, a type of Input selects ioExchange.Inputs, and only Input gets the MouseDown and MouseUp handlers. The fuller one switches on the type. Input maps to Inputs, Output to Outputs and FKey to FKeys. Any other type leaves _BitArray null, and handlers are wired for Input or FKey. The colour-refresh method also switches over the same three types. It picks the disabled, on or off colour for each kind depending on _ButtonEnabled and _BitState.

The data-item type enum now uses names like DIINPUT, DIOUTPUT, DIFKEY, DIFLAG, DIREGISTER, DITMRCNTR, DIHSC, DIAIN and DIAOUT. The surrounding simulator code, such as the DataItemState set-up and the analog point creation, is moving to those names. This file still uses the old member names, so it probably fails to compile once the enum is in its current form. What this file needs is a name-for-name substitution: Input becomes DIINPUT, Output becomes DIOUTPUT, and FKey becomes DIFKEY.

I could keep the old names alive by adding alias members to the enum or a small mapping helper in the UI. But that hides which enum is the real one, and the rest of the simulator is plainly switching over to the new names anyway. A direct rename keeps each comparison and case label doing what it did before. I need to watch for anything in this file that relies on the enum's numeric values or ordering, such as casts or array indexing by type. The pieces I'm touching only compare members, so a rename should not change behaviour. The null _BitArray for other types stays as it is. The caller of this control, probably the I/O panel that creates the digital points, also has to pass the new names, and I still need to look at that.

A test should pin down the constructor mapping. DIINPUT should bind to Inputs and get mouse handlers. DIOUTPUT should bind to Outputs and get none. DIFKEY should bind to FKeys and get handlers. It should also check that the refresh picks Color_InputOn/Off/Disabled, Color_OutputOn/Off/Disabled and the FKey equivalents as _ButtonEnabled and _BitState change. Above all, the simulator project has to build cleanly.